Images loaded from the database's blob column sometimes fail, or throw generic GDI+ errors, when they are drawn, saved or resized after loading. Loaded images should stay usable for as long as callers keep them, without depending on anything disposed during loading.

Both loaders read the "blobBild" blob into a MemoryStream inside a using block and return the result of Image.FromStream(ms). GDI+ keeps reading from its source stream lazily for the whole life of the image. So once the using block disposes the stream, later drawing or saving can fail. The existing comment already says this and notes that the disposal matters if the image is used later. Keeping the stream alive would mean handing ownership to callers and leaking it. Making a new Bitmap from the decoded image while the stream is still open gives a standalone copy. Both the stream and the temporary image can then be disposed normally.

The trade-off is that the copy is a plain bitmap. Format-specific details, such as the raw format, any extra frames and probably some metadata, are not carried over. Callers that rely on those still need a look. I fix both methods the same way and update the comment. A test should load a blob and then save or draw the returned image without error.